The play-through tests end the user's turns by building an EndTurn action (stage Ready) and handing it straight to GamePerformer. A real user never does that. He clicks his seat's End Turn button. So the button's click handler and whatever it does before or after performing the end of turn is never exercised. A break there would go unnoticed while every game test still passes. The tests, and the scripted start-up run, should end the user's turns the way he does, by clicking his seat's End Turn button. In 2v2 this applies to each seat a partner ends from the client.

Right now PlayUntil checks that the local seat can perform normal turn actions and that its player in game.SGame is not yet EndTurnReady. It then calls GamePerformer.Instance.Perform with GameAction.BuildEndTurn(..., EndTurnStage.Ready), passing true, false. The summary comment says this is "as its end-turn button does", but that is a claim the test never checks. The 2v2 team-turn test works the same way. Raw clients send their seats' end-turn messages, and for the client's own seat, on stage Ready, the test asserts that Perform returns null. Several sibling test files and the start-up script repeat the same shortcut, so the button path goes uncovered everywhere.

My fix is to call local.endTurnButton.OnPointerClick with a fresh PointerEventData built on EventSystem.current. That runs the button's own handler, which is as close to a user's click as these tests get without routing real input. That means adding a using for UnityEngine.EventSystems. I am not simulating a raycast through the EventSystem, because that would tie the tests to layout and camera details that are not what I am testing. I am also not keeping Perform and checking the button separately, because that would still leave the ordinary play path bypassing the UI. In the 2v2 test the seat comes from game.Players[seat], so each partner the client controls clicks his own seat's button. The loop still goes over every stage. Only the Ready stage clicks, while raw clients keep sending every stage as messages.

One loss to accept is the Assert.Null on Perform's result, since OnPointerClick returns nothing. I am relying on the later checks instead. The turn must advance, the client's action count must match the server's history, and the checksums must agree. Those still pin down that the click really ended the turn in the server's order. The guard stays as it is, so the click fires only when the seat may act and is not yet ready. I should check that the button's handler applies no extra condition that would make a click a no-op at the moment the guard passes. If it did, the loop would just time out with the "not over by turn" message. It also matters whether EventSystem.current is null in the headless run. PointerEventData probably tolerates that, but it still needs a look.

The same replacement goes into the sibling tests. That includes the power test's fallback after burning and the move-playing helper, where an EndTurn from the search now goes through the button and other actions still use Perform. The start-up script gets it too, which can read local.EndTurnReady from the seat itself. The comments should say the user ends his turns by his seat's End Turn button.